Loading a K3 delivery notice (transaction type 83) onto the handheld weighing audit list and onto the OBDAREX scan list has no test covering it. A regression here would quietly put the wrong quantities on the scan lists, or accept a bill number that does not exist. We want a test proving that an unknown notice number is refused with the usual incomplete-information message. It should also prove that each list picks up only the quantity still left to ship on a notice line, and tracks it the way each entry point intends.

Three entry points take a source bill and write lines into the weighing temp tables. On ClsKF_PonderationBillMain_Audit_Temp_Ctl they are AddNew_Source and AddNew_Aduit_Source, and on ClsKF_PonderationBillMain_Temp_Ctl it is AddNew_Source_OBDAREX. Each takes the bill number and the tran type "83" for a delivery notice. Other paths in this test class, such as the handheld product receipt against a work order, already have end-to-end checks. The delivery-notice path into these lists has none, so the quantity logic could drift unnoticed. I don't plan to touch production code. I'm adding a test that pins down current intended behaviour.

The test seeds a SEOutStock header with FTranType 83 and a bill number built from a fresh ID. It adds one SEOutStockEntry with FQty 7 and FStockQty 2, which leaves 5 to ship. It then checks four things. First, AddNew_Source with a nonexistent number returns false, and the message contains "较完整", so unknown bills are refused rather than inserting an empty list. Second, AddNew_Source puts HQtyMust 5 and HQty 0 into KF_PonderationBillMain_Audit_Temp. Third, AddNew_Aduit_Source counts the line as already done, with 5 and 5. Fourth, AddNew_Source_OBDAREX puts 5 and 0 into KF_PonderationBillMain_Temp.

Each call gets its own HInterID: lID, lID + 1 and lID + 2. The rows are read back by HInterID, HSourceInterID and HSourceEntryID 1, so the three lists don't collide. The six values are compared in one ordered sequence, which keeps the assertion compact while still showing which list and column is wrong. The remaining-quantity case is the important one, because it shows the lists use FQty minus FStockQty rather than the full line quantity.